Several test classes each start the update server by repeating the same call with a hand-built path to the shipped UpdateServer folder under game/StreamingAssets. If that location changes, every copy has to be found and fixed. Tests should get the shipped update server from one shared place.

Right now StartTests, CreateCharacterTests, BattleTests, StageBattleTests and MainScreen each call Program.ServeUpdateServer with Path.Combine over the root, "game", "StreamingAssets" and "UpdateServer". StartTests uses its own Root, and the others use TestProcess.Root. These tests mean the same thing every time: serve the folder the host would serve. Yet the path is spelled out again in each class, and the copies could drift apart without anyone noticing.

TestProcess already owns the per-process setup, such as Root, StartAfresh and the persistent and cache folders, so that is the natural home. I'm adding a static ServeUpdateServer there that returns the HttpListener from Program.ServeUpdateServer, which needs a System.Net using. I'm not changing Program's signature, because other callers may pass other folders. Every call site swaps to the helper, and each keeps disposing the returned listener exactly as before. No behaviour should change, so the existing tests passing unchanged is the check.